Stripping invalid XML characters deletes every surrogate code unit, so emoji and other characters outside the Basic Multilingual Plane disappear from text. The validity check also rejects any string holding such characters. Well-formed surrogate pairs should be kept and count as valid, while lone high or low surrogates should still be removed and rejected.

Right now `_invalidXmlChars` treats the whole range \uD800-\uDFFF as invalid, alongside the disallowed control characters and the two noncharacters. `_validXmlString` allows only single code units from \u0009, \u000A, \u000D, \u0020-\uD7FF and \uE000-\uFFFD. Because .NET strings are UTF-16, a character like U+1F600 is stored as a high surrogate followed by a low surrogate. Both patterns therefore break it. I could rebuild the string with a char loop using char.IsSurrogatePair, but keeping the regex form is smaller and matches how the class already works.

For stripping, I'm splitting the pattern into three alternatives. The first is the control and noncharacter class, still greedy with +. The second is a high surrogate with a negative lookahead for a low surrogate. The third is a low surrogate with a negative lookbehind for a high surrogate. This covers a lone high surrogate at the end of the string and a lone low surrogate at the start. For validity, each position becomes either an allowed BMP unit or a high-then-low pair. The test should keep "a\U0001F600b\uD800c\u0001" as "a\U0001F600bc", accept "a\U0001F600", and reject "a\uDC00". The doc comments need updating to match.